Players with an active premium subscription (bought through a premium_week receipt) get nothing from it in the weapon shop today. Subscribers should be able to rent a weapon, such as the shotgun, instead of buying it. Renting the same weapon again past the allowed limit must be refused, and a rented weapon should be buyable outright for its normal soft-currency price, so that it stops being rented. Without this, the subscription has no gameplay value, and rented gear has no path to ownership.

Right now the client test suite covers authentication and receipt handling. One test pays a receipt and checks the Hard currency balance in the wallet, but nothing models renting. A premium_week receipt can be marked paid on the test server, yet no command turns that subscription into access to weapons. The missing piece is a rent feature in the meta model, probably under a new Rent namespace. It needs a command that rents a weapon by blueprint id, a way to ask a weapon whether it is rented, and a command that converts a rented item into an owned one.

I want rent and buy-out to be separate commands, rather than a flag on the existing purchase. Renting is gated by the subscription and by a limit, while buying out is charged like a normal purchase. Keeping them apart keeps each server-side check simple. The edge cases are renting beyond the limit, which must fail with MetaEngineException, and the buy-out, which must charge the weapon's price. The server-side command handlers, the subscription check tied to premium_week, and the weapon state that records rental all still need work and should be checked against the existing purchase flow.

The test should authenticate, pay the premium receipt, and rent gun_shotgun. It then asserts the weapon is present and IsRented, and that a second rent attempt throws. Next it grants 300 Soft through the cheat command and buys the rented shotgun. The owned weapon, looked up by its id, must no longer be rented, and the Soft balance must be exactly 0, which pins the shotgun's price at 300.